Signing in to an eBay account needs to keep working now that the API manager type has a new name and its factory method takes an account argument. After a token is fetched, the rebuilt manager must carry both the token and the selected eBay account, so the user lookup runs for the user who just signed in.

After the token fetch, this view model casts the response to FetchTokenResponseType. It builds a new manager through BaseViewModel.ApiManager.CreateInstanceWithAuthToken, passing the token and this.eBayAccountSelected, and stores it back in BaseViewModel.ApiManager. The local is still declared with the old type name, ApiManager, which is also the name of the static property. With the manager class now named eBayAPIManagerType, that declaration probably no longer resolves to a type. I give the local the new type name. I keep the explicit type rather than switching to var, so it stays clear that the property's type must match what the factory returns.

The call already passes the selected account, so the argument list stays the same. Another view model calls the same factory with a token and passes null for the account. Whatever consumes that account inside the manager probably needs a look to make sure null is handled. A test should check that after sign-in, BaseViewModel.ApiManager holds a manager with the fetched token and the selected account, and that the GetUser call that follows runs against it.